On the start menu, the update announcement only lets players confirm it after they have scrolled it to the end, which is a needless chore for a simple news note. The announcement's OK should be available as soon as it opens. The read-to-the-end requirement belongs to the privacy policy instead: on the andTV channel the policy must be paged to its end the first time the game starts, and OK should appear exactly on the page that reaches the end, not one press later. Once read, the policy should stay reopenable from the start menu, already closable.

Today the start menu's notice treats every text the same way. The OK button stays hidden until the reader pages to the bottom, so even the short update announcement ("更新公告") takes repeated Down presses before Return can close it. Paging also has an off-by-one feel. With a long notice paging a quarter at a time, three Down presses bring the scrollbar to 1, yet OK is still hidden, and a fourth press is needed just to show it. The current tests pin exactly that, using a made-up 62-line notice injected through `StartMenu.GetInstance().ShowNotice`.

What I want is to separate the two documents. The announcement is informational, so OK should be shown the moment it opens. The privacy policy ("隐私政策") is the document that should require reading, and only on the andTV channel, chosen through the `GSDK_CHANNEL` environment variable. That is where the policy is shown first on launch. OK should light up on the same Down press that brings the bar to 1. Whether the policy has been read through probably needs to live in the save, so that after a restart the policy does not block the start again. From the start menu, the policy can then be reopened (Return past the notice, Left, Return in my test) with OK already visible.

I prefer testing against the real policy text over keeping the injected string. The injected notice only proved paging on synthetic content, and the andTV start path is what actually gates players. The cost is that the page size is no longer a known constant like 0.25. So the test reads the bar value once the first page is showing, bounds it loosely between 0.01 and 0.5, and derives everything else from it. The number of pages until OK shows must equal the ceiling of 1 over the page size.

The edge case is a partial last page. The bar clamps at 1, and stepping back Up should land on a whole multiple of the page, (pages − 1) × page, not on 1 − page. I compare that to three decimals because it is float arithmetic. The Back key keeps its current role: Escape raises the Notice04 prompt, which Return dismisses without closing the policy, and a later Escape closes the notice. The loop keeps its cap of 20 pages so that a broken gate fails the test instead of hanging it.

The tests must pin down four things. First, the announcement test just asserts that OK is shown and that Return closes the notice, with no paging loop. Second, on andTV the policy title appears first and OK appears precisely on the page that reaches the end. Third, Up steps back by whole pages. Fourth, after `Restart()` the policy reopened from its button is titled correctly and closable at once. The setting, shop and activity tests move to key navigation along with this, but this file only covers the start menu.